When the SendTo list in toolForm2 is filled and the system returns no path for the user's SendTo folder, or the folder does not exist, the list breaks instead of loading. The list should still find the user's SendTo entries in their usual Windows location, and should show nothing, without failing, when there is no folder.

Right now the code clears dgv2 and passes Environment.GetFolderPath(SpecialFolder.SendTo) straight into Directory.GetFiles. GetFolderPath returns an empty string when the special folder is not there, and GetFiles on "" throws. A path that is resolved but points to a missing directory throws too. So either case ends the refresh with an exception rather than an empty list.

I'll put the resolved path into a local variable. If it comes back empty, I'll rebuild it from the APPDATA environment variable plus Microsoft\Windows\SendTo, the place Windows normally keeps it. Then, if that directory does not exist, I'll leave the sub right after the Clear, so the grid is simply empty. The per-file handling stays as it is: .ini files skipped, fallback icon when an icon can't be read. A test should cover three cases: an empty special-folder result falls back to the APPDATA path, a missing folder gives no rows and no exception, and a normal folder still lists its files.